When I choose a ruler frame coordinate format in Edit > Preferences (Map), the choice is not written to my preference file right away. After the preferences are read back, as at the next start, it reverts. Changing the format should save it, and the format should persist.

Two paths in this preferences class lose MapRulerFrameFormatting. The copy from a loaded prefs object assigns Theme, FontSize, DisplayMapRulerFrame, MapSetup2d and the rest, but never MapRulerFrameFormatting, so a stored value is dropped whenever preferences are rebuilt from saved settings. The watchable list that marks preferences dirty on change also leaves out _wMapRulerFrameFormatting. The comment above that list says so outright: a change to this field is saved only if some other preference changes too. I'll add the assignment next to DisplayMapRulerFrame and put _wMapRulerFrameFormatting into the dirty list. Then I'll change the comment so it names only WellViewPrefs. WellViewPrefs has the same gap, but it is out of scope for this fix.

The test should run the real UI path. It opens Edit > Preferences, switches to the map category, and picks the third option in the ruler frame dropdown. It then waits until the stored user settings contain MapRulerFrameFormatting as "DMS", which shows that changing this field alone is enough to trigger a save. After that it reloads from the cloud and waits for UserPreferences to be replaced. Finally it asserts that MapRulerFrameFormatting comes back as CoordinateFormatting.DMS, which covers the copy step.